All report code fetches its fixed text from the shared string table through an accessor whose name is a long, meaningless hex string. Every column name, heading, separator and report number in these DOS-style print routines reads as an opaque call. That makes the code hard to read, review and search. We want the accessor to have a short, readable name. Every call site across the report printers should use it, so the printing code reads clearly. Output must stay byte-for-byte identical: same columns, widths, headings and separators.

Right now this printer builds each detail line from lcCpi12 and lcCondensemode, then three row columns. Each column is trimmed, padded and cut to 12, 66 and 30 characters, and a trailing string from the table ends the line. After the rows comes a 150-dash separator, and PrintHeader sets lcReportnumber, lcReportHeading and lcDataHeading before calling GetHeading. Every one of those lookups goes through StringTable's hex-named method, taking an integer key. The lookups themselves are fine. The problem is only that the method name carries no meaning and swamps long expressions like the line builder.

I plan to give the accessor a plain name, Get, and rewrite the calls to match. I'll keep the same integer keys and the same surrounding padding and substring logic. I considered other options: local helper aliases per class, or replacing the keys with named constants. Aliases would scatter duplicates across many partial classes and report files. Named constants would mean working out what each entry is, which is a much larger and riskier job. A single rename of the accessor is mechanical. It keeps the key-to-string mapping untouched, so behaviour cannot drift.

The rename has to reach every caller. Some use the unqualified StringTable, and others qualify it as Reports.StringTable, for example in the ledger header code. A missed call site won't compile, so the build is the main check. A reflection-based caller would not be caught that way, though, so that still needs a look. The underlying table and its method body must not change. A useful test prints a known dataset through this report and a contract printer, before and after, and compares the output files exactly. That confirms column widths, header text and separator lines are unchanged.